The driver's device identification and discovery no longer line up with the TMCTL communication wrapper, whose `*IDN?` query and device search hand back their results as output-only values. The driver must build against that contract and keep identifying and listing instruments as before.

Today the driver opens a `TMCTLComm`, sends `*IDN?` through `QueryValue`, and later collects hosts through `SearchDevices`. Both calls pass their result variables by `ref`. The wrapper methods are probably being changed to declare those parameters as `out`, since they only produce values and never read what the caller passes in. Once that happens, `ref` at these call sites is a compile error. The fix is to pass `idnValue` and `hostList` with `out`. I prefer that to keeping `ref` in the wrapper, because `out` states the real contract: the callee must assign the value.

The initial `""` and `new List<string>()` become redundant but do no harm, so I leave them. The rest of the logic still checks `ret`, `idnValue.Length > 0` and the `== 0` return of `SearchDevices`. It therefore still needs to be confirmed that the wrapper assigns a non-null empty value on failure paths. Otherwise the `Length` check or the host loop could see null. A test should pin down that a fake instrument answering `*IDN?` is still identified, and that a failed query or empty search leaves usable empty results.